The walk and stop buttons in this scene controller call methods whose names suggest a random action, but they just start and stop the object's action. That misleads anyone reading or extending the script. The method names should match the buttons. The scale setup in `Awake` also carries a redundant-looking cast that should be tidied, with the on-screen scaling unchanged.

`OnGUI` draws two repeat buttons, "行走" (walk) and "停止" (stop). They call `RandomAction` and `RandomActionStop`. Both methods look up `gObject` through `GameObject.Find(path)` and drive that object. Nothing about them looks random, so the names hide what the buttons do. I'll rename them to `PlayAction` and `StopAction` and update both call sites. The methods are private with default access, so the only callers are probably these two buttons. I still need to check whether anything reaches them by string name, such as `SendMessage` or `Invoke`, or through an inspector event. Those would break silently after a rename.

In `Awake`, `m_fScaleWidth` and `m_fScaleHeight` divide `Screen.width` and `Screen.height` by `m_fScreenWidth` and `m_fScreenHeight` after an explicit `(float)` cast. The `m_f` prefix suggests those reference sizes are floats, which would make the cast redundant. I must confirm their declared type before dropping it. If either is an int, the division becomes integer division and the scale collapses to whole numbers such as 0 or 1, which would wreck the button rects. A check should cover a screen size that differs from the reference and confirm the scale stays fractional. It should also confirm that walk still starts the action and stop still halts it.